Several local variables in the term-merging code have opaque or non-English names, such as `olul` for the combined array in `join` and `kkk` for the result of joining two terms. These make the merging logic hard to read and review. The names should say what they hold, in English, with no change to behaviour, so the code is easier to maintain.

In `join`, the method builds an array of capacity `ra.runner + runner + 1`. It copies the other array's terms first and this one's after. It then sets `nm` to that capacity, sets `runner` to one less, and replaces `results` with the new array. That array is called `olul`, which tells the reader nothing. In the two pairwise loops bounded by `dStart[1]` and `dStart[2]`, the outcome of `results[x].join(results[y])` is held in `kkk`. On a non-null result it replaces `results[x]`, nulls `results[y]`, and the loop retries `x`. I'll rename these to `merged` and `joined`. The names describe the values, and they fit the comments that already talk about joining and the joined term.

This is a pure rename inside method scope. I need to make sure neither name shadows a field or another local in those scopes, since that would fail to compile or change which variable is meant. The same kind of cleanup is going on in a related class: `mitrueck` becomes `result`, `eins` becomes `ones`, and the redundant `istSubset` flag becomes a direct `return true`. I'll keep this file consistent with that. No new test is needed beyond checking that the existing tests for merging and simplification still pass. Those tests should pin down that `join` keeps its ordering, capacity and runner values, and that the pairwise loops still give the same reduced terms.